When a list of messages is showing and the player presses Return while the last line is still typing, the box never finishes its clean-up and stays up. Return should complete that line, and the box should then close normally.

Today `Run(Queue)` stores the whole list coroutine in `MessageBoxCurCoroutine`. That is the handle Return stops to show a line in full. So pressing Return during the last line kills `MessageBoxShowTextList` itself, and the clean-up after its loop never runs. Simply moving the handle to the last line's typer is not enough. The list does `yield return` on that typer, and once the typer is stopped, that yield probably never resumes.

So for the last line I will store the typer in `MessageBoxCurCoroutine` and have the list wait with `WaitUntil` on `MessageBoxFinish`. That covers both a line typed to the end and one completed by Return, assuming Return's handler sets that flag; I still need to check this. `Run` then starts the list without storing its handle. A test should lose a game and press Return twice, then assert that no MessageBox text remains, so the clean-up is shown to have run.